In the sales screen's key handler, the F9 and F8 branches both name their form variable `ttoaaf`. That name is meaningless and reused for two different form types. Rename them so a reader can tell which form each branch opens, with behaviour unchanged.

In the key-down handler, pressing F9 creates a Form_totalisateur and pressing F8 without Control creates a Form_billetage_2. Both get the user id, caisse and sous_caisse; the billetage form also gets two empty strings. Each branch checks IsDisposed, then calls AddOwnedForm and Show. Both locals are called `ttoaaf`. It is unclear what that stands for, and sharing it across two types makes the branches hard to tell apart. Each variable is scoped to its own block, so the names never clash. The only cost is readability.

I'm giving each variable a name taken from its form type: form_totalisateur and form_billetage. That matches the snake_case style already used in the file. The constructor arguments, the IsDisposed guard, the ownership call and Show all stay exactly as they are. I'm not changing the other key branches or pulling the shared logic into a helper, because that would go beyond a rename. Nothing outside these two blocks refers to these locals, so nothing else needs to change. A test would only need to confirm that F9 and F8 still open their owned forms.